When someone adds a new institution by a UDISE code that the directory already knows, the add-institute form opens with nothing useful filled in. The user has to retype the UDISE code and pick the district, block, institution type and funded-by values by hand, even though the app already holds those details. The form should open with the UDISE code filled in, every picker loaded in the user's language, and the known name, type, funding, district and block already selected. This saves typing and avoids entries that disagree with the directory.

Today the page has no way to receive the UDISE code the user just looked up. Nothing ties the directory record held in App.ListInstituteDetails to the form's entries and pickers. The page also needs a block database handle, a block list, and the two lists of mandatory entries and pickers that the validation builder fills. I'm declaring those as fields on the page. The `using SchoolSafety.Database;` line has to go because the master and database classes, DistrictMasterDatabase for example, now live directly in the SchoolSafety namespace.

I'm adding a constructor that takes the UDISE string and sets Entry_Udise. It reads LanguageCode from Preferences once and uses the result to choose between Gender_En and Gender_Hi, and between the English and Hindi display bindings for district, institution type and funded-by. The master lists come from the HitService calls, which are async. A constructor can't await, so the loading runs inside Device.BeginInvokeOnMainThread, and Loading_activity shows until the pickers are bound. FillLable runs right after the constructor schedules that work. I don't select the block myself. Setting Picker_District.SelectedIndex should fire Picker_District_SelectedIndexChanged, which loads the blocks for that district. That handler still needs a look to confirm it then selects the known blk_cd instead of leaving the block picker empty. Doing it there keeps the cascade in one place, so I don't write a second block-loading path that could drift from the one used when the user picks a district by hand.

Edge cases: App.ListInstituteDetails can be empty, and then only the UDISE code is filled. A known code for the type, funded-by or district may be missing from its master list. FindIndex then returns -1, which leaves that picker with no selection rather than throwing, and that is the behaviour I want. Only the first directory record is used. The caller that opens this page must now pass the UDISE code and must have filled App.ListInstituteDetails before navigating. That still needs checking where the page is opened.

A test should open the page with a known code and check four things: the UDISE entry, the institution name, the type and funded-by selections, and that the district selection leads to the matching block being selected. It should run in both languages and confirm the display bindings switch. It should also cover an empty ListInstituteDetails and a code that is absent from a master list. In those cases the pickers should stay unselected, and the loading indicator should still be hidden at the end.